The AX 2012 benefit election down-sync has several faults. When an employee in a change batch does not exist in AX, the whole run crashes instead of marking only that employee's changes as failed. When several changes for the same coverage arrive together, the start date used is simply the latest one, not the one from the most recently approved change. The benefit-plan lookup query also appears to find no record because of how the plan ID and payroll impact values are formatted. The wanted outcome is per-change errors for missing employees and correct plan lookups.

Today the loop over `EmployeeGroupedChanges` uses `AxEmployees.Single` to match each group's `EmployeeID` to a `PERSONNELNUMBER`. If the employee is missing, `Single` throws `InvalidOperationException`, and this probably aborts the whole batch with an unhelpful message. I want to use `SingleOrDefault`. When it returns null I add a `DownSyncError` for every change in the group to `Errors`, with a `DownSyncException` saying "Employee '{0}' does not exist in AX", and then `continue`. This way the other employees still sync, and each failed change can be traced by its `ChangeID`. Duplicate personnel numbers would still throw, which I think is fine because that is real data corruption.

The grouping by `CoverageID` takes `StartDate` as `d.Max(f => f.StartDate)`. That is wrong when a later approval moves the start date back. For example, a correction approved after the first election should win even if its date is earlier. I'll pick the start date from the change with the greatest `ApprovedTimeUTC`, and break ties by the later `StartDate` so the result stays deterministic. `ApprovedTimeUTC` still stays as the max, so both fields now describe the same winning change.

The benefit-type check currently sits inside the `HCMBENEFITPLAN` block, after the `HCMWORKERENROLLEDBENEFIT` record has been created. It belongs at the top of the method, right after `axBenefit` is resolved. Then an unknown `Election.BenefitType` fails before any AX record is touched, and `axBenefitType` is still in scope for the later query. The exception type and message text stay the same. I'm only moving the check.

In the `ExecuteStmt` string, `BENEFITPLANID` is a string field, but `axBenefit.BENEFITPLAN` is inserted without quotes. The X++ statement then compares against a bare token, so it probably never matches. I'll wrap it in single quotes. `benefitPayrollImpact` is a `PayrollImpact` enum, and `string.Format` turns it into its name instead of the numeric value AX expects, so I'll cast it to `int`. I'll leave `axBenefitType.RECID` alone since it is already numeric. Plan IDs that themselves contain a quote would still break the statement; that needs a look but is out of scope here. I should also check for other `ExecuteStmt` calls in this class with the same enum or string formatting issue.

Tests should cover these cases. An unknown employee ID produces one `DownSyncError` per change and does not throw, and the other employees still process. Two changes on the same coverage, where the later-approved one has the earlier start date, resolve to that earlier date. An unknown benefit type raises the exception before any worker-enrolled-benefit record is created. If the AX layer can be faked, the generated select statement should contain a quoted plan ID and an integer payroll impact.